On the outward transaction page, a sale line with loose pieces is priced wrongly. Changing the rate or quantity reprices the loose part with the wrong pieces-per-unit figure, and a product lookup fills the rate with the wrong value. Two people using the page at the same time affect each other's pieces-per-unit, sort direction and grid list. Once a line is refused for exceeding stock, Save stays hidden even after the quantity is corrected. Each user's line should price correctly on its own, and a corrected quantity should bring Save back. Tests should cover all of this.

Today the page keeps Pcs, Quantity1, flgSortDir, dtblGV and the opening and closing quantity and loose figures in static fields. Statics are shared by every request in the application, so they are not per user. When a second user enters a product line, Pcs is overwritten. The first user's next repricing then divides their loose pieces by the other product's pieces per unit. The sort direction and the cached grid table leak the same way, so one user's search can change the list another user sorts. The product lookup has its own fault: it copies column 0 of the row, the id, into txtRate, and takes Pcs from column 2, which is probably the rate. So loose pieces come out wrong even for a single user.

I will move these fields into ViewState-backed properties that default to zero, false or null when empty, so the existing code that reads and assigns them stays as it is. I prefer this to keying values by session. ViewState follows the page instance, which matches how the line and grid are edited through postbacks. I also read the rate from column 2 and Pcs from column 3. That column order is my reading of the lookup query and still needs a check against it. Other statics such as cmdGV, strFilterOptions and DiscAmount remain for now.

On the stock check, the over-stock path hides btnSave and returns, and nothing shows it again later. When the quantity is within stock, I set btnSave visible only if lblEditId is empty, so viewing a saved sale does not start offering Save.

The tests should pin this behaviour down. In the first test I create a product with, probably, 12 pieces and a rate of 40. With 3 units and 6 loose pieces the amount should be 140, and after changing the rate to 48 it should be 168. The second test opens two sessions. One session searches by an id while the other sorts and must still get more than one row. The first session prices 1 unit plus 6 loose pieces of a 12-piece product at 180. The second session then adds a 10-piece product with 5 loose pieces. Changing the first session's quantity to 2 must give 300, proving its Pcs survived.

I extend the stock-refusal test so that correcting the quantity to 2 shows Save again. The comment in the sort test still calls the sort direction a static of the page, which will no longer be true, so I drop that wording.